Relative date defaults in report parameters break at month and year edges. "y-lm-d" in January, "y-nm-d" in December, "y-m-ld" on the 1st and "y-m-nd" on a month's last day do not give the previous or next month or day. They should roll into the adjacent month or year, so reports run on those dates start with correct defaults.

Today the datetime InitialValue parser takes the year, then GetMonth and GetDay, clamps any day above DateTime.DaysInMonth, and builds new DateTime(year, month, day). GetMonth probably returns today's month plus or minus one for "lm" and "nm", giving 0 in January or 13 in December. GetDay probably does the same for "ld" and "nd", giving 0 on the 1st or daysInMonth + 1 on the last day. Month 0 or 13 makes DaysInMonth throw, so the code falls into the catch. For "nd", the clamp pulls the day back to the last day, so the value never moves forward. For "ld" on the 1st, day 0 makes the constructor throw.

I will not rebuild the value from today.AddMonths. The year token can be "ly" or a literal year, so I fix the value up where it is parsed. I map month 0 with "lm" to December of the year before, and month 13 with "nm" to January of the year after. For a day step, I check the token so that "y-2-31" still clamps. Then I build the first of the month and add day − 1. The test compares E to H with today.AddMonths(±1) and today.AddDays(±1). These match on any date, and they also cover the day clamping that AddMonths does.